In the "two fingers" check, the output after GoFullscreen(true) and GoUnFullscreen(true) reports only whether the content is fullscreen. It should also report the current book view, so a regression where instant (no-animation) fullscreen toggling leaves or corrupts the view is visible in the printed results.

Right now the scenario prints a rich line after the page-button frame run: view, element hierarchy count, fullscreen state, size and background. The two no-animation calls that follow print only IsFullscreen(). If the instant path changes BookControl.currentView differently from the animated path, or fails to restore it on GoUnFullscreen, the output would not show it. I suspect the view is tied to fullscreen transitions, so it's worth recording.

I'm appending BookControl.currentView to both Print calls and keeping the existing label and fullscreen text, so the expected output changes only by an added suffix. I'm not copying the whole rich line, because hierarchy and size are checked elsewhere and would add noise. Any stored expected output for this scenario needs updating to match. The test should pin down that the view after GoUnFullscreen(true) matches the view printed before fullscreen, and what it reads while fullscreen.